The local variable that holds the lead note's height above the judgement line, in the NotePanel hit-judging loop, has a misspelled, hard-to-read name: `jugdeys`. It appears in the comment that explains the judging and in every perfect/great/miss comparison, so anyone reading or searching that logic trips over it. The name should read clearly as a vertical judge offset, and the explanatory comment should use the same name. Scoring, the A-B practice handling and the judgement windows must behave exactly as they do now. This is a readability fix only.

The loop over `NoteList[index]` computes a float that starts at 1000. It is then set to a note's local y minus `EndPosition.localPosition.y`. In A-B practice, when `noteHave` has an entry for the index and the list is long enough, the note at `noteHave[index]` is used. Otherwise `NoteList[index][0]` is used. The absolute value is compared against `prefectJusdge`, then `greatjusdge`, and the signed value against `-missjusdge` to skip. The variable is called `jugdeys`, which reads like a typo of "judges" and says nothing about its meaning. I'll rename it to `judgeY` because it is a y-offset used for judging.

The scope is deliberately narrow: the local variable and the comment above it that names it. Renaming `prefectJusdge`, `greatjusdge` and `missjusdge` is tempting. They are misspelled too and sit on the same lines. But they are probably fields, and may be serialized by Unity or used elsewhere. Renaming them could silently reset inspector values or break other references, so I'll leave them for a separate, checked change. The comment's own spellings of those names stay as they are so it still matches the fields. A local variable has no such risk.

Behaviour must not change. The initial value stays 1000. Each branch assigns from the same expression. The comparisons keep the same operators and thresholds: strict less-than on the absolute value for perfect and great, and strict less-than on `-missjusdge` for skipping. A test would fix a note at a given offset and check the same rating before and after. The comment's own example is 1.5 units above the line with windows of 2 and 1, which scores great. Another case is a note far below the line, which should be skipped. Nothing else should refer to this local, but I'll compile to be sure.